The dialog code no longer builds against the rest of the game. It imports a namespace the project probably no longer has, and it calls the music fade-out and the gem-frame fill with argument lists that no longer match. The game must compile, and starting a stage must play as before.

At stage start, the dialog fades out GamePlace.startMusic over 1f outside tutorial and training. In training it fills the gem frame and shows the gems first, and it fills the frame again when a stage loads outside the tutorial. These calls use Audio.FadeOut with two arguments and FillGemFrame with none, and the file imports SpellActor. Neighbouring files are moving to the current API as well: Person constants instead of PersonType, GameMode.NORMAL, Person.DEATH. So I think this file is simply behind. I would rather fix the call sites than add overloads that keep the old shapes alive.

I drop the using. I pass true as the new third FadeOut argument. I still need to check which of its values keeps the fade ending the way it does now. For FillGemFrame I pass null, which I expect means "no preset gems, fill normally". I should confirm that in GemFrame, for both the training path and the stage-load path. A test should cover both: start a training stage and a normal stage, and check that the music fades out and the gem frame fills.